The UI code is full of redundant casts, such as explicit Vector2/Vector3 conversions and float casts, that the compiler would apply anyway. They add noise and probably draw redundant-cast warnings. Clean them up across the UI classes without changing any layout or coordinate results.

In UIContainer, the layout step wraps `size - lastSize` in an explicit `(Vector3)` cast before storing it in `sizeDiff`. `ScreenToContainerCoords` wraps the world-point difference in `(Vector2)`. `size` is probably a Vector2, and Unity defines implicit conversions in both directions between Vector2 and Vector3. That makes both casts redundant. The implicit Vector3-to-Vector2 conversion drops z exactly as the explicit cast does, and going from Vector2 to Vector3 fills z with zero either way. So the values cannot change. I'd rather remove the casts than suppress the warning, because suppression leaves the clutter in place.

The same cleanup applies in the sibling files. UIPagedPanel has the same Vector2 case. The float divisions in VirtualScrollList, TravelLine and ViewManager keep one float operand, so they stay floating-point divisions. `Time.realtimeSinceStartup` is already a float. The key edge case is integer division, so I keep exactly one float cast wherever both operands are ints. A test should pin down that `ScreenToContainerCoords` and the per-layout `sizeDiff` give identical values before and after the cleanup.